The boss character's skill code no longer matches the enum names that the regenerated game-data tables now use. It still refers to long, prefixed members such as E_BOSS_SKILL.E_BOSS_SKILL_FIRE and E_CELL.E_CELL_OBJECT_FROZEN. The tables now define short names such as FIRE, ICE, THORN and WOOD1 instead. Until the boss code uses the new names, the project cannot build, and the boss cannot pick skills, play its attack-ready animations or spawn obstacle cells. The behaviour each skill has now should carry over unchanged, using the new names.

Object_Halmang works in three steps. First it builds its list of skills from the boss info, adding boss_skill_type_1 and boss_skill_type_2 only when they are not the "none" value. Then it switches on the current skill to play an "AttackReady_*" animation. When the attack fires, it plays a sound for fog and maps the skill to an E_CELL type to spawn. Fog is the exception: it instantiates prefab_effect_fog and returns without spawning any blocks. Every one of these spots names enum members with the old prefixed style, and the enums they belong to have been renamed.

The cause is the naming convention in the table data. The boss-skill table now allocates rows under E_BOSS_SKILL.NONE, BUBBLE, FIRE, FOG, ICE, JAM, SKULL, STONE, THORN, WOOD1 and WOOD2. Other code in the same effort moves to new E_TUTORIAL, E_STORE and E_MESSAGE names. The old identifiers no longer exist, so this file has to follow. I won't keep aliases or add a translation layer. The enums come from the table rows, where the Alloc key and ID are kept identical, so the code should use those names directly.

Most of the renames are one-to-one: NONE, FIRE, FOG, JAM, SKULL and STONE. A few also change meaning in their names, and I need to map them on purpose. BALL becomes BUBBLE, FROZEN becomes ICE, NEEDLE becomes THORN, and WOOD_1 and WOOD_2 become WOOD1 and WOOD2. On the cell side, CAP_FIRE becomes FIRE, FROZEN becomes ICE_1, TRAFFIC becomes JAM, SKULL becomes SKELETON, THORN stays THORN, and WOOD1 and WOOD2 become WOOD and WOOD_2. The frozen skill maps to ICE_1 on the assumption that the new enum numbers its ice stages and the boss should spawn the first one.

The bubble skill is the case I am least sure of. It used to spawn E_CELL_RANDOM, and I am mapping it to E_CELL.EMPTY. I still need to check the spawn routine that receives cell_type to confirm that EMPTY there still produces an ordinary random ball. If that routine treats EMPTY as "nothing", the bubble skill would quietly do nothing. The default branch still returns without spawning, so any skill with no mapping stays harmless.

I'm deliberately leaving the animation clip names untouched: AttackReady_Ball, AttackReady_Frozen, AttackReady_Needle, AttackReady_Wood01 and the rest. The fog sound key "halmang_skill_fog" also stays. These are asset names, not enum members, and renaming them would break the animator. The skill-list logic and its NONE checks keep the same shape. Only the sentinel's name changes. If the boss info data loaded from the tables stores skills by numeric value, the member order matters too. The table lists NONE first, then BUBBLE, FIRE, FOG and so on, so it's probably worth checking that existing boss data still lines up with that order.

A test should pin four things. A boss whose info has both skill slots set to NONE ends up with a skill count of zero. Each non-none skill plays its matching AttackReady clip. Each skill spawns the expected cell type: FIRE to FIRE, ICE to ICE_1, JAM to JAM, SKULL to SKELETON, STONE to STONE, THORN to THORN, WOOD1 to WOOD, WOOD2 to WOOD_2, and BUBBLE to EMPTY. FOG spawns the fog effect and no cells. Any other skill value does nothing.